The generated resource code for the UWP v2 Material dictionary does not agree on where its XamlApply helper class lives. Some files reach it under FenlaNo.UI.Material.__Resources, others under the global namespace, so the project cannot resolve these calls consistently and the dictionary cannot be used reliably. I want one definition of the helper that every resource file for this dictionary refers to by the same path, so that styles such as SplitButton, ToggleSplitButton and AppBarButton, and the templates built from the dictionary, compile and apply as they should.

Right now this file builds Style objects for SplitButton, ToggleSplitButton and AppBarButton, plus a collapsed Rectangle with StrokeThickness 1.0. It passes each of them through the dictionary's _XamlApply helper, which it reaches as global::FenlaNo.UI.Material.__Resources.mergedpages_UWP_v2_…XamlApplyExtensions. The handler argument is a cached delegate field that is filled on first use, as in eqr ?? (eqr = etd). Other resource files for the same dictionary call the same class under the global namespace, and also cast their lambdas to its delegate types, for example XamlApplyHandler17 for a StackPanel and XamlApplyHandler23 for a CommandBar.

The cause is that one helper is addressed under two different fully qualified names. Each call uses a global:: path, so there is no lookup fallback. Whichever namespace does not actually contain the class, every call written against it fails to resolve. Adding a second copy to cover both paths would only duplicate the delegates and overloads, and the two copies' delegate types would not be interchangeable.

I will give the class a single home in FenlaNo.UI.Material, as a static class holding one delegate and one _XamlApply overload per element type the generated code touches. Then I will point every call site at global::FenlaNo.UI.Material.…. I could instead pick __Resources or the global namespace and fix only the call sites that disagree. However, leaving it in the global namespace puts an oddly named type where every consumer can see it. Tying it to the __Resources child namespace couples it to one folder of generated output, and FenlaNo.UI.Material is the parent that all of these files already sit under. A using directive would not help at all, because the calls are written fully qualified.

The edge cases are about typing rather than behaviour. Each call still needs to pick the right overload: Style goes to XamlApplyHandler1, Rectangle to XamlApplyHandler20, and ContentPresenter, Grid, VisualStateGroup, VisualState and Storyboard each need a matching handler. The cached fields such as eqr, eqs, eqt and equ, and explicit casts like the XamlApplyHandler17 one, must name delegate types from the new location. I still need to check how those fields are declared, because if their types spell out the old path they would no longer match. The class stays internal and EditorBrowsable(Never), which fits because the helper is only meant for generated code. Beyond this file, I need to search the project for both old prefixes, the __Resources one and the bare global:: one, and update every remaining reference.

A test should first confirm that the project builds with no reference to either old path left. It should then load the dictionary and check that the SplitButton, ToggleSplitButton and AppBarButton styles exist with the right TargetType. It should also check that the handlers actually run: the StackPanel root should get its base URI set and have CreationComplete called.